FUnit still has spots that are hard to read. A relation check compares an enum against a bare zero. The heal-tool eligibility return is a nested ternary that ends in true/false literals. The distance helpers use a generic "vector" local. These should read clearly without any change in behaviour, matching the readability cleanup going on in neighbouring classes.

In the power-targeting check, FUnit tests power.TargetPlayerRelation against a literal 0 before switching on it. That hides the intent. Comparing against FPlayer.Alliances.None says what the zero means. I'm assuming None is the zero member, because the old check was meant to skip the switch when no relation is set. I should confirm that in the enum before relying on it. The tool check ends with a ternary whose branches are themselves true/false literals: if the tool doesn't heal it returns true, otherwise it returns true only when Hitpoints is below MaximumHitpoints. A plain boolean expression with the same comparison keeps that truth table. It stays true when the tool doesn't heal, stays false at exactly full health because the comparison is still >=, and still short-circuits so the hitpoint read only happens for healing tools.

DistanceToPoint and DistanceSqrToPoint each build a flattened difference vector with y zeroed. Renaming the local to offset is purely cosmetic. No signatures change, so callers are unaffected. A test would fix the heal eligibility at, below and above full hitpoints, and check that horizontal distance ignores height.